Nothing checks that a message written through the core message writer is on disk by the time `Log` returns. Callers expect to read the log file right away. Buffered or deferred writing would silently break that. I want a test that confirms, with the real service wiring, that the file holds exactly the message once the call completes.

The writer is obtained through the project's own registrations: `AddInnovatorCoreServices` plus the `ArasServerCoreModule` on Autofac. It probably depends on host services such as logging, the HTTP context accessor, configuration and `IHostEnvironment`. So I build the container the way the host does. I supply only the minimal host pieces: logging, the HTTP context accessor, an empty configuration and a `HostingEnvironment` whose `ContentRootPath` is a temp folder. Everything else comes from the real registrations, with no hand-built writer, so the test exercises the same wiring production uses. The `CustomizationResolver` gets an empty assembly list so no customizations interfere.

The test resolves `ICoreMessageWriter` from a lifetime scope and logs "first message" to a file in the temp folder. It then reads the file immediately, before disposing the container or scope. That read pins the synchronous guarantee. I open the file with `FileShare.ReadWrite` because the writer may still hold it open, and a stricter share mode would fail for the wrong reason. The assertion expects exactly the message followed by `Environment.NewLine`, which also fixes the line format. The temp folder is deleted in a `finally` block. No production code needs to change for this.